The frmNodeDataListSel form no longer compiles. Its handler for the grid's RetrieveRowEnd event refers to RetrieveRowEventArgs under the old Easy.Win.EasyBase.EasyGrid namespace, and the grid types have since moved. The handler needs to build and be wired to the grid again, with its behaviour unchanged.

The grid's types are being reorganised across the solution. What lived under Easy.Win.EasyBase is now split into separate namespaces: Easy.Win.EasyGrid for the grid, and Easy.Win.EasyUser for the user event handler and its argument types. In frmNodeDataListSel, Grid_RetrieveRowEnd still declares its argument as Easy.Win.EasyBase.EasyGrid.RetrieveRowEventArgs. Because of that, the signature no longer matches the event's delegate, and the Handles Grid.RetrieveRowEnd clause fails.

The smallest fix is to requalify the parameter type as Easy.Win.EasyGrid.RetrieveRowEventArgs and leave the body alone. It still builds the BasicAfterRetrieveRowEventArgs with ItemClassID and the grid. I could add an Imports and shorten the name instead. However, an unqualified EasyGrid risks clashing with the grid class of the same name, so I'll keep the full path. Other EasyBase references in this form probably need the same look. A test should confirm that the form compiles and that loading rows still fires the after-retrieve handling.